The handler in TopGameManager that fires when Vinny reaches the computer is misspelled `GotToComptuer`, and a comment refers to it by that name. A similar misspelling, `CharacterPortaits`, sits in NestedDialogue. These typos make the code harder to search and read. Correct the spellings while keeping the behaviour exactly the same.

TopGameManager subscribes `GotToComptuer` to `VinnyController.OnComputer` before the intro runs and unsubscribes it in `OnDestroy`. The method logs "got to computer" and clears `WaitingForComputerEvent`, which releases the coroutine loop that waits after `HitRoom` is issued on the computer. The only problem is the misspelled name. It appears in the subscription, the unsubscription, the method declaration and a comment. All four need to change together. If the `+=` and `-=` end up naming different methods, the handler is never removed and could fire on a destroyed object.

The method is private and is only reached through the event, so within this file the rename should be enough. It is still worth a quick search for other references to the old name. The same pass fixes `CharacterPortaits` in NestedDialogue, which is also a private field. No test is needed beyond compiling. A manual run should confirm that the intro still moves past the computer wait.